Solar-term lookups in the date utility are wrong around early February: the third term, 立春 (start of spring), lands on the wrong day. For example, 2024-02-04 should report 立春 but does not. Correct the term offsets so the standard dates come out right.

JQData holds the minute offsets of the 24 solar terms from the start of each year, in the same order as the JQ name array. The values grow by roughly 21,000–22,000 per term. The third entry, for 立春, is 43467, which is about 22,259 past 21208 and 20,369 short of 63836. Every other gap stays between 21,208 and 22,650, so this entry is almost certainly a one-digit slip for 42467. Because of it, the computed 立春 instant probably falls about a thousand minutes late. Only the day of 立春 is affected, and neighbouring terms stay correct.

The fix is just that one constant. Nothing else in the table or the names needs to change. I'll add a test asserting that GetSolarTerm returns "立春" for 2024-02-04. Alongside it I'll pin the epoch helpers, the week-name helpers and GetChinaDate for 2024-02-10, so the lunar output is covered too.